The original-string lookup that takes a combined "session■index" key accepts any value in the session part, so a caller with a made-up session such as "x" still gets a document's original string. The session half should be honoured: a valid session returns the string, and an invalid one returns nothing.

In the combined-key branch of the original-string lookup, the code splits guidSession on '■'. It uses guidAux[1] as the index name for GetDocumentTypeWOSession and GetXMLString, and it never looks at guidAux[0]. That explains why the current test passes "x■" + Servers.Lucene and still gets the same string as the real session. I intend to run the session part through SessionLoad, as the other entry points appear to do. A bad session then probably fails in the surrounding catch and gives back an empty or null result rather than the document. I prefer this to dropping the combined form, because callers still need to name the Lucene index explicitly.

The test must change with it. It compares against session + "■" + Servers.Lucene, and it asserts that the bogus "x■" key gives a null or empty string. I use IsNullOrEmpty because I still need to confirm which of the two the catch path returns. The plain-session call for timbrefiscaldigital should stay as it is.